The default scale setting is now stored in settings as the layout scale mode that the server wrapper works with, rather than as the app's own scaling choices. The Preferences window still treats it as the app's scaling type, so it no longer fits the setting. Picking a default scale in Preferences should keep working as before: the saved choice is preselected when the window opens, a change is detected and flagged, and the new value is saved in the form the server side expects.

The Preferences window uses ReflectorSettings.DefaultScale in four places, and all of them assume it is a DeviceScaling.Scalings. When the window loads, it compares each combo box item's Tag against it to choose the selected entry. On save, it starts a local defaultScale from it, compares that local against it to set DefaultScaleValueChanged, and then writes the local back. With the setting now typed as RFServerWrapper.RFWinLayoutScaleMode, those comparisons and the assignment no longer type-check.

The combo box items are tagged with DeviceScaling.Scalings, and that scaling type is probably used elsewhere for per-device scaling. So I am leaving the tags and the local variable as they are, and casting at the edges where the setting is read or written. Retagging the items with RFWinLayoutScaleMode would also work, but it would spread the wrapper's type into the UI code. A separate mapping function would be more defensive. However, a direct cast is only correct if the two enums share underlying values member for member, and I still need to check that. If they differ, the window would preselect the wrong entry, or save a different mode than the one shown.

A test should round-trip every combo box entry: save it, reopen the window, and confirm the same item is selected. It should also confirm that DefaultScaleValueChanged is set only when the selection actually differs from the stored value. Any other code that reads DefaultScale as DeviceScaling.Scalings probably needs the same treatment.